The sick-note list code in the Arbeitszeiterfassung area, like the Projektstunden controls and other parts of the module, is full of redundant explicit casts. Examples are null cast to a concrete type, values cast to object before being stored in a Tag, and this cast to IWin32Window. They add noise and make the calls harder to read. I want these casts gone across the module, with no change in behaviour: the same overloads are called and the lists load in the same order as today.

The list-loading methods in this namespace each fill KListe by calling Krankmeldung.KrankmeldungenLaden with the person, a null second argument, the ID list, and an ORDER BY clause or an empty string. Today that null is written as (Krankmeldung)null. The comment above the first call says the cast picks the overload that takes a Krankmeldung reference, so loading runs in list mode. Removing the cast is only correct if a bare null still resolves to that same overload. So before I drop it, I need to check every KrankmeldungenLaden overload. If another one takes a reference type or a nullable type in the second position, a plain null either fails to compile as ambiguous or binds to something else. The first case shows up at build time; the second would silently change which loader runs. If only one overload fits, the cast is pure noise. The comment itself still mentions the cast, so it is probably worth rewording so it doesn't mislead.

I apply the same cleanup everywhere in the module rather than keeping the casts "for documentation". The Projektstunden controls are in the same state: casts to object when assigning Tag, casts to IWin32Window for ShowDialog, and typed null arguments to RessourcenDialog. All of these have to be checked the same way for overload resolution, in particular the RessourcenDialog constructor calls with null in the Personal and Leiharbeiter positions. The ORDER BY strings and argument order stay as they are. A test should load sick notes for a person with known dates and confirm that the list contents and order (datekrankVon descending or dateKrankVon ascending) match what they were before. The project also has to build without ambiguity errors.